In CsvSigefImportService, the loops that fill the vertex and boundary code dictionaries first put each result of LerCodigosDoCsv into a throwaway local and only then store it. The behaviour is right, but the extra step is noise. Tidy these loops so they read simply.

Right now both loops call LerCodigosDoCsv with colunaIndice 1. Each assigns the HashSet to a local named codigos and on the next line stores it in verticesCodigos or limitesCodigos under the file key. The local is never used again, so I can assign the call result to the dictionary entry directly. That keeps the same call, the same column index and the same indexer assignment. The indexer overwrites, so a duplicate path in csvVertices or csvLimites still replaces the earlier entry rather than throwing, just as it does now.

I'm not going further, for example by building the dictionaries with ToDictionary. That would throw on duplicate keys and change behaviour. The pairing step that follows, which finds the vertex with the largest intersection for each boundary, isn't affected. Nothing new needs a test. The existing import tests should keep passing unchanged.